Many files in the AddIns project carry `using` directives for namespaces they never reference: logging, attributes, grid selection, fund and market models, client and printing namespaces. These leftovers clutter the headers and hide real dependencies. Clean them out without changing any behaviour.

This file opens with a long block of `using` directives. Several of them are probably unused: Alnonex.Framework.Log, BaseAttribute, AddIn.DataGrid, AddIn.Property, LuciferModel.Model, AddIn.Fund.Model, AddIns.Model, AddIns.QUE_MarketInfo, and DevExpress.XtraGrid.Repository and Selection. They likely remain from earlier copy-and-paste between sibling add-in files. A sibling file has the same header block, so I am trimming the same set there and using the same pass to remove stale imports in other files. Dead imports make it harder to see what a file really depends on. They also keep assembly references alive that may be removable later.

I am keeping HSControls, IoC, XtraEditors.Controls, AddIns_Global_View, AddIn, Entity, Grid.ViewInfo and Communication, since those types still look referenced. The risk is a type that resolves only through one of the dropped namespaces, or a name that becomes ambiguous. In the sibling file, MyLayout may have been resolving that way, and I am changing it to MyGroup to match findGroupByName. I need to check this file for the same kind of reference. The build is the test: this file must compile cleanly with no new ambiguity errors, and runtime behaviour must not change.